The model classes in De.Lantavo.Common.Model still use the old Scp-prefixed shared types for the update mode and for tracing. The rest of the codebase is moving to the Lantavo naming for these cross-cutting types. Because of this, the printer bidi state, the cartridge color and unit, the bidi state container, the hardware product info and the finishing device state all depend on names that no longer match the library's branding. These classes should refer to the renamed update-mode enum and tracer. Their behavior must not change: merging, resetting, the Bidi default value and the serialized attributes should all work exactly as they do today.

ScpPrinterStateBidi uses ScpUpdateMode in several places. It sets the mode to Bidi in its constructor. The UpdateMode property carries XmlAttribute, DataMember and a DefaultValue of ScpUpdateMode.Bidi. The enum is also the parameter type of Merge and ResetContent. Inside Merge, when the stored UpdateMode equals the passed mode, the class calls ScpTracer.TraceInfo before copying Activities, DisplayText, Errors and Warnings from the other instance, and it logs only the fields that differ. Nothing is broken in that logic. The need is purely the naming: the shared enum and tracer now live under Lantavo names, and every model class has to follow.

I am doing a straight type rename, not adding aliases or keeping the Scp names as shims. Aliases would keep the old names alive and make the split between the two naming schemes permanent. The model classes all share the same pattern: an _updateMode field, a Bidi default, and Merge/ResetContent that take the mode. So the same substitution applies to all of them. The ScpCartridgeColor color type also moves to the Lantavo prefix, and ScpNewToolsPortable.AlmostEquals becomes LantavoNewToolsPortable.AlmostEquals. The class names themselves, such as ScpPrinterStateBidi and ScpPrinterErrors, stay as they are for now.

Serialization is the main edge case. UpdateMode is an XML attribute with a DefaultValue and is also a DataMember. XmlSerializer writes the enum member name, not the type name, so Bidi should still serialize the same way. The DataContract side probably also depends on the member names, but the enum's namespace and contract attributes need a look to confirm the wire format is unchanged. The DefaultValue has to be the new enum's Bidi, or the attribute will not compile. In one file a using of De.Lantavo.Common.Protocol is dropped. That suggests the enum now resolves from the Model namespace, so any remaining Protocol imports elsewhere should be checked.

Beyond this file, every caller that passes an update mode into Merge or ResetContent, and every other ScpTracer use, has to switch as well. A test should build two ScpPrinterStateBidi instances and merge them with a matching mode, then check that all four fields are copied. It should merge again with a different mode and check that nothing changes. It should also round-trip the object through XML and confirm that a Bidi UpdateMode is omitted as the default and still deserializes to Bidi.